Several places in the bill screens cast views to ViewGroup even when the variable is already a ViewGroup-derived type, for example barcodeLayout and tabHost.TabWidget. These casts add clutter and hide the real types. I want them gone, with the same behaviour kept, so the layout code is easier to read.

In this file, barcodeLayout is cleared with RemoveAllViews at the start of building the dynamic fields, and each label View1 is added when the Ctrl_IsView column is true. Both calls go through an explicit cast to ViewGroup. RemoveAllViews and AddView are ViewGroup members, so barcodeLayout is probably declared as a ViewGroup subclass, such as a LinearLayout, and the cast adds nothing. I still need to check its declared type before dropping the cast, because if it were a plain View the code would stop compiling. The same pattern appears on tabHost.TabWidget in the tab setup elsewhere, and TabWidget already derives from ViewGroup.

I'm only removing the casts. I'm keeping every call and its order as it is. In the tab code the TextView casts on FindViewById results are still needed, so they stay. Behaviour should not change: a clean build shows the receivers have the right type. A quick manual pass should then show the labels still appear only for fields with Ctrl_IsView set, no duplicate rows after a rebuild, and the second tab still hidden with 18sp titles.